Issue 14 reports two problems. First, a bomb that rams the player fast enough can hit twice, because its two colliders each touch the player in the same step, so the ram costs more than the intended 20 hp. Second, some sky spawns sit over blocks or barrels, so whatever drops there lands on scenery instead of open floor. Each ram should hurt once, and every sky spawn should lie over clear floor.

The sky spawn loop places 48 points at angle i*0.9 and radius 6 + i%4*2, which puts the outer ones as far out as 12. At that distance some of them probably land over the blocks and barrels. I am tightening both values to angle i*0.4 and radius 6 + i%4, so the points spiral closer in, between 6 and 9. I still need to check that range against the actual scenery layout. The test should take every SkySpawn-tagged object and overlap-sphere at floor height (y 0.5, radius 1) below it, expecting no colliders. For the bomb, the body collider and its ExtraCollider can both register a hit on the player. I could dedupe the damage in AIBomb, but the simpler fix is to make the body collider in BombPrefab a trigger, so only the ExtraCollider meets the player. I still need to check that AIBomb does not rely on that body collider elsewhere.

In the existing bomb test I will switch to the Rigidbody when placing the bomb, before the wind-up check. I then put the bomb at z -1.15 and send it forward at 20, fast enough that both colliders would touch in a single step. The test should still expect hp to end at 80 and money at 0.